The shared mesh data that a part hands out carries the process key and mesh controls alongside the mesh itself. Sharing only needs the mesh. Keeping extra copies of the key and controls there adds constructor arguments and invites them to drift from the part. The shared object should hold just the mesh.

Today `CadSharableMeshData` is built from a process key, a `PartMesh` and a `MeshControls`. It exposes `ProcessKey` and `Controls` as read-only properties, and `GetMesh` returns the stored mesh. The `Utility.Loader` import exists only for `MeshControls`. `CadPart.SetMesh(processKey, mesh, controls, pid, sharable)` already records what it needs about the part. Passing the key and controls into the shared object just duplicates them. I am reducing the constructor to the mesh alone and dropping both properties and the import. I am not keeping the properties and leaving them unset, because that would leave misleading state behind.

`CadPart.SetMesh` then builds `new CadSharableMeshData(mesh)` under the same `sharable && mesh != null` condition. The one-argument `SetMesh(PartMesh)` convenience goes away. Its callers in the render tests and example switch to the full overload with an explicit key, `new MeshControls()`, a pid and `true`, and they import `Utility.Loader`. I still need to search for any reader of `ProcessKey` or `Controls` on the shared data. A cap test on a part with an added body should pin down that the body outline merges into the part's cap, with the expected total and body-side areas.